The application explorer browser no longer builds against the current instantiation library, which has renamed its instance progress states and gained a clashing resource class. The browser's progress filter and folder checks must go on treating fully assigned instances exactly as before: hidden when done, shown when unfinished or when both link rules are invalid. Without this, the work area cannot compile, and users lose the filter that hides finished application instances so they can focus on incomplete ones.

Today the browser compares `ApplicationInstance.ProgressState` strings against `InstanceProgressState.Configured.ToString()` in three places. With the progress filter selected, an instance counts as valid when its state is not `Configured`. A `Configured` instance is hidden only when at least one of `IsInterfaceElementRuleValid` or `IsInterfaceRuleValid` holds. A folder is flagged when any instance is not `Configured`, has both link rules invalid, or has `IsDataValid` false. The enum now calls the finished state `AllAssigned`. Elsewhere `CreatedEmpty`, `Assigned` and `AssignedToBoth` have become `Created`, `AssignedToOneParticipant` and `AssignedToBothParticipant`. So `Configured` no longer resolves.

I map `Configured` to `AllAssigned` and leave every condition as it is. `AllAssigned` is the one state meaning every participant is assigned, and that is what "configured" meant here. None of the partial-assignment states fits. The comparison is against the enum's string name, so it only works if the stored `ProgressState` strings also use the new names. That probably holds if the producer calls `ToString()` on the same enum, but it still needs a look.

The project also seems to pull in a second `TextResources`, probably from the instantiation work area resources. That makes the bare name ambiguous, so I pin it to `JaldeMex.ProcessExpert.CommonResources.Resources.TextResources` with a using alias rather than qualifying every use. Sibling files need the same alias, plus aliases for `CommonHelper` and `UpdateReplaceTemplateHelper`. A test should confirm that an `AllAssigned` instance with one valid link rule is hidden, one with both rules invalid is shown, any other state is shown, and the folder check flags the same cases.